When a stored connection string uses Windows security, it has no user or password and so has fewer parts. The conversion to a SQL connection string then gets no server or database, or it throws when the sixth part is too short. Trusted-connection configurations should connect to the right server and database, just as SQL-security ones already do.

Today the code splits sCadenaDeConexion on ';'. If there are at least six parts, it takes the server from part 5 after its first 13 characters and the database from part 4 after its first character. That Substring call throws if part 5 is shorter than 13 characters. With fewer parts it goes to the else branch and builds "Server=" + sServidor + ";" + sBaseDeDatos + ";Trusted_Connection=Yes;". Nothing on that path assigns sServidor or sBaseDeDatos, so they probably keep whatever values they had beforehand. The cause is that a Windows-security string drops the user and password fields. The server and database are still there, but they are the last two parts rather than parts 5 and 4.

I'll add the length check on part 5 to the first condition, so a short part falls through instead of throwing. In the else branch I'll cut the last part after its first 13 characters and the one before it after its first character, which mirrors the SQL case. This needs at least two parts and a last part of at least 13 characters. Otherwise the branch keeps the old behaviour. Counting from the end is better than fixed indices because the number of leading fields may vary. The sibling routine in the other connection class has the same split logic and needs the same fix. A test should feed a Windows-security string and check the resulting Server= and database values. It should also feed a six-part string with a short part 5 and check that it no longer throws.